The custom grid that our purchase, sales and stock forms use has two confusingly named members. The table of per-column typing rules is called CellValidating, which is also the name of the standard grid event, so a reader can take it for an event hookup. The saved pre-edit value is called just CellValue, which hides that it holds the old value. This purchase-return form also uses names like str and bl that say nothing. I want clearer names throughout, with no change to what users see or how the grids behave.

myDataGrid derives from DataGridView and exposes a public Hashtable field named CellValidating. Each form fills it with column names and filter codes: Column_Number gets 1, the price and money columns get 0. The grid then restricts typing in those columns. The base class already has a CellValidating event, so this field hides an inherited member of the same name. That is misleading at every call site: `dataGridView1.CellValidating = ht` looks like an event handler being wired up wrongly, not a configuration table being assigned. The compiler probably warns about the hiding as well.

The grid also saves the cell's value into a private field, obj, when an edit begins, and exposes it through a read-only property named CellValue. Forms read that property to roll a cell back when the entered quantity is more than stock allows. In this form, `dgc.Value = dataGridView1.CellValue` follows the "库存数量不足！" message. Read alone, that line looks like it assigns the cell its own current value. The property really holds the value from before the edit, so I'm naming it for what it holds.

I'm renaming rather than restructuring. I could turn the Hashtable into a typed dictionary, or change how the rollback works, but either would alter behaviour and widen the change. This pass is about naming only. The table becomes ColumnInputFilters, which matches its documented purpose of restricting typing in the listed columns. The property becomes OldCellValue, with the backing field renamed to _oldValue. While I'm in the grid I'll also tidy a few small things: compare the column's CellType against typeof(DataGridViewTextBoxCell) instead of constructing a throwaway cell, drop a pointless object cast in Dispose, and collapse the row-number drawing into a single DrawString call. Each of these keeps what is drawn and compared the same.

In this form's method that adds selected goods, str collects the codes of items that could not be added for lack of stock, and bl marks whether a matching row already exists. I'll call them no_add and found. In the scanning method a second bl plays the same role and becomes found too. The logic stays the same. The loop still compares only rows that were present before it started, the pending-code message still fires only when the list is non-empty, and the totals labels are updated the same way.

Since both members are public, every form that assigns the filter table or reads the old value has to move to the new names in the same change, or the build breaks. That includes the purchase order form, the sales forms and the stock-limited form. I'll search the whole project for `.CellValidating =` and `.CellValue` on myDataGrid instances. I need to take care not to touch genuine subscriptions to the real CellValidating event, which use `+=` and must stay as they are. Nearby throwaway names in those forms, such as toatl, and print shadowing the form's print field, can be fixed in the same pass.

A test should pin down that nothing observable changes. A column listed with 1 still accepts only digits without a leading zero, and columns listed with 0 still get the "￥" prefix after editing. If you type a quantity above stock while negative stock is disallowed, the message still appears and the cell goes back to its pre-edit value. Adding goods that are out of stock still lists their codes, comma-separated, in one message. Row numbers still start at 1.